Callers that send "Accept-Encoding: gzip" to the web designer's server endpoints do not get a proper gzip answer. The compression attribute is meant to gzip every response when the caller accepts it, unless response compression is switched off in the web designer config, but today the client does not get the real answer gzipped with a matching Content-Encoding header. Browsers and other HTTP clients that ask for gzip should get a valid gzip body of the full answer, with "Content-Encoding: gzip" and a correct length, so large designer payloads really shrink on the wire.

Today `AllowCompressionAttribute` overrides `OnActionExecuted`. It reads `Response.Body` with `ReadAsByteArray`, gzips the bytes, writes them back into the same body and adds the Content-Encoding header, all inside a try/catch that swallows any exception. The timing is wrong. After the action runs, the result has not been written yet, so there is nothing of the real answer in the body to read. The response stream is probably not readable either, in which case the exception is silently discarded and nothing is compressed. If it did read, it would at best emit a gzip of empty content ahead of the real output, under a gzip header. Either way a caller that asks for gzip does not get a correct gzip body, and the empty catch hides the failure.

Moving the same logic to a later point in the action stage cannot fix this. The work has to wrap the result. In `OnResultExecuting` I check the config flag and the Accept-Encoding header there. If both allow it, I keep the original body in `HttpContext.Items`, keyed by the attribute instance, and put a `MemoryStream` in its place. In `OnResultExecuted`, only when that stored stream is present, I read the buffer, compress it, restore the original body, set Content-Encoding through the header indexer, set `ContentLength` to the compressed size and write the bytes. I use the indexer rather than `Add` so an existing header is replaced instead of causing an error. I still need to check that `ReadAsByteArray` reads the buffer from the start, because after writing, the MemoryStream's position is at the end. I am dropping the blanket catch, so failures surface instead of producing a broken answer.

The test should send a GET with "Accept-Encoding: gzip" to a real endpoint, such as `GetDatasourcePreparationData`. It should assert that Content-Encoding is exactly "gzip", then decompress the body and check that the JSON content is intact.